Several test classes each carry their own hand-rolled loopback HTTP listener. Each one finds a free port, starts an HttpListener, records requests and writes a canned JSON reply. Each also repeats the same code that loads the English language model before any command runs. The copies have drifted apart in how they read bodies, record requests and wait for the server. Adding a new network-backed test means copying one of them again. I want one shared way to stand up a fake local server and load English, used by every test that needs them, so the tests stay short and behave alike.

In this file, the Overpass building test builds everything inline. It probes a free port with a TcpListener, stops the probe, starts an HttpListener on a fixed /api/ prefix, and runs a single GetContext on a background task. That task captures the unescaped raw URL into a local and writes one hard-coded JSON body. The test then waits up to 5000 ms on that task before asserting on the captured query. The Ready helper separately checks LanguageModel.Instance for null and deserializes the embedded English resource through a StreamReader. The licensing and Family Hub tests each have their own variant of the same listener and language loading.

The cause is plain duplication. The licensing server reads bodies as UTF-8 and folds them into one string with the request line. The hub server reads Latin-1 and keeps the line and body apart. This test serves exactly one request with no loop. None of them is reusable. I'll put a single internal TestServer in a shared test file. It probes a free port, listens on its root URL, loops on GetContextAsync until closed, records each request in a locked Seen list, and answers through a settable Answer function returning status and text. A small TestLanguage.English helper does the load-once logic. I'm not extending one of the existing nested classes, because each is private to its test class and shaped around that class's needs.

Here the test becomes a using over a TestServer whose Answer returns 200 and the same Overpass JSON. I set overpassUrl to the server's Url plus "/api/" and restore it in the existing finally. Because the server records requests itself, I no longer need the Wait call. After GetBuilding returns, the response has already come back and the request is already in Seen. So Assert.Single on Seen both checks that exactly one call was made and gives me its PathAndQuery. I unescape that before asserting that it contains the bounding-box fragment. One subtlety: I now read the path and query from Request.Url rather than RawUrl. For this query the decoded text should match, but that is worth a run to confirm.

Ready now just calls TestLanguage.English(), which keeps the null guard. The System.Net and System.Text usings become unnecessary and go. Licensing gets a small factory that builds a TestServer and points mainUrl at it. Family Hub becomes IDisposable and saves mainUrl to restore. Its Latin-1 body handling and byte-array answers still need a look against the shared server's UTF-8 string replies.

The test should keep pinning three things: a single request reached the server, its query carries the "way["building"](+20.99,105.79,21.01,105.81)" filter, and one element came back parsed.